Several SQLite migration classes spell out fully qualified `global::` names in their attributes and method signatures. Examples are `global::Data.Context.DbContexts.AppDbContext` in the `DbContext` attribute and `global::Microsoft.EntityFrameworkCore.Migrations.MigrationBuilder` in `Up`/`Down`. The rest of the migrations folder uses ordinary `using` directives and short names. This inconsistency makes the files noisy and harder to read and review. The migrations should read in the same style as their neighbours, with no change at all in behaviour, migration IDs or the target model.

In `AddFreedotFolderToTerminals`, every type reference is written in fully qualified form: the `DbContext` and `Migration` attributes, the `Migration` base class, and the parameter types of `Up`, `Down` and `BuildTargetModel`. The file has no `using` directives, so the long forms are the only thing that resolves them. `BackfillDocumentStatusChanges` and `AddIsJalmeRelPackagingPrintActiveToTerminals` already import the EF Core namespaces, but they still spell out `global::Data.Context.DbContexts.AppDbContext` in the attribute. Nothing is broken; the code just doesn't match the other migrations.

I'll put `using` directives for `Data.Context.DbContexts`, `Microsoft.EntityFrameworkCore`, `Microsoft.EntityFrameworkCore.Infrastructure` and `Microsoft.EntityFrameworkCore.Migrations` at the top, then shorten each reference. I considered keeping `global::` only where ambiguity is possible. `Migration` is both the attribute and the base class, but C# resolves `[Migration(...)]` to `MigrationAttribute`, and the two other files already rely on that, so it is fine. The namespace `Migrations.Sqlite.Data.Migrations` contains a `Data` segment, which might shadow `Data.Context` in a qualified name. A `using` directive at file scope is resolved from the global namespace, though, so `Data.Context.DbContexts` still binds correctly. The migration ID strings, the `AddColumn`/`DropColumn` bodies and the `BuildTargetModel` contents stay exactly as they are.

This is a purely cosmetic change, so the real check is that the project compiles and EF still discovers the same migrations. Ideally I'd confirm that the migrations list and the generated model snapshot are unchanged. Any other migration files that still carry `global::` qualifiers probably deserve the same treatment.